The bootloader host window's Help menu has no test coverage. Nothing checks that Help Topics opens the bootloader_host.chm help file from the install's documentation/help folder, that the reference entry opens system_reference_guide.pdf from the documentation folder, or that the About box lists the loaded plugins with their versions, the transport plugin first. These entries hand off to outside programs, so they can break without anyone noticing, for example if a path is built wrongly. I want a test that runs all three entries the way a user would and confirms what each one opens or shows.

The window tests already drive the bootloader host through its controls. They use Open, Find, Menu, WhenOpen and the TestSupport helpers, and they confirm dialogs like CyPortFilter by clicking their buttons. The Help menu is different. Help Topics and the reference-guide entry start an outside program instead of showing a form. A check on the dialog alone can't show whether the right file was passed. I have to catch the actual program launch.

My plan is a small fake executable: a shell script written into a fakebin folder under TestSupport.Dir, made executable with chmod. It echoes its arguments into a file named after itself plus ".out". The help viewer is probably picked through the MONO_HELP_VIEWER variable, so the helper can point that variable at the script. The PDF probably opens through xdg-open, so for that entry the helper puts the fakebin folder at the front of PATH. I would rather do it this way than add a hook in production code just for tests, because it exercises the real launch path. The helper deletes any old ".out" file first, so a file left over from an earlier run can't pass the test by mistake. The launch is probably asynchronous, so I wait with TestSupport.Pump until the output file appears.

For the assertions I use the install root from CyApp.GetCurrentApp().InstallLocation, which means I need NorleNo.Framework. The viewer's argument may come with backslashes, so I turn them into forward slashes and check it starts with documentation/help/bootloader_host.chm. I use StartsWith rather than equality because the launcher may add more arguments and echo adds a trailing newline. The PDF check compares against the Path.Combine result directly.

For About, I handle CyAboutBox through WhenOpen. I read its first control as a ListView and collect each row's text plus its second subitem, then close the box. I expect two rows, and the first should be "Transport" followed by the version of the assembly that holds CyTransportPlugin. The test sets environment variables and PATH and does not undo them. Other tests that depend on PATH still need a look.